When a backend call fails, the HTTP client provider quietly swallows the error, so callers get nothing back and cannot tell a failure from an empty result. Any error status should reach the caller as a ServiceException carrying the server's message. That way screens can react, for example to an unauthorized response.

Right now the provider swallows failures in two places. In the first method, a catch for ServiceException reads the response body into serializedstring and then falls through, so the exception disappears. In the later method, a ServiceException is raised only when the status code is 403, 401 or 400. Every other unsuccessful status is ignored. Even those three are then eaten by a broad catch of Exception with an empty body. So callers such as GetDataByCri never see an error.

I'll rethrow after reading the body in the first catch. In the second method I'll throw ServiceException with the response content for any non-success status, not just the three codes. I'll also narrow the broad catch with a filter that lets ServiceException pass through while other exceptions stay caught as before. I am not removing that catch entirely, because it probably still guards against things like network failures that callers aren't ready for.

A test should assert that an unauthorized call throws ServiceException with "Unauthorized" in its message, and that an unknown endpoint throws ServiceException too.